Reading an X500 distinguished name attribute from a token sometimes gives a truncated name. The code decides where the name ends by looking for the first zero byte, but a DER-encoded name can contain zero bytes inside it. The full encoded name should always come back intact, so that certificate subjects and issuers parse correctly.

The attribute comes back in a fixed-size buffer that is zero-padded, and the length the API reports is the whole buffer. The current code scans `buffer` until it hits the first zero byte and keeps everything before it. That is fine for text, but a DER SEQUENCE can hold zero bytes anywhere, for example inside length fields or in certain string types. When that happens the name gets cut short and `X500DistinguishedName` ends up with bad data. Searching backwards for the last non-zero byte would also fail if the encoding itself ends in a zero. The reliable way is to read the DER header.

After the tag byte at index 0, `buffer[1]` is either a short-form length below 0x80 or 0x80 plus n, with n big-endian length bytes after it. I add the header size to the content length and copy that many bytes. The indefinite form, where `buffer[1]` is exactly 0x80, is not valid DER. In that case I fall through with a content length of 0, which at least avoids a bad read. Tests should cover a short-form name, a long-form name of more than 127 bytes, and a name with an embedded zero byte.